The player's gold balance lives on a field named `Target`, which says nothing about what it holds. Every shop cost, reward, interest payout and HUD readout reads like it deals with a target, not money. I want the balance named after what it is so the code reads correctly. Game behaviour must stay exactly the same.

The interest routine gets a stack count from `GetCellCount(LocalPlayer.Level)`. It pays nothing when the count or `LocalPlayer.Target` is not positive. Otherwise it adds 2% of the balance per stack, clamped so the sum cannot pass `int.MaxValue`, and skips payouts that truncate to 0. That logic is sound. The only problem is that `Target` actually means gold, so I'm renaming the member on the player type to `Gold`. I'm not adding a `Gold` alias over `Target`, because two names for one value keeps the confusion alive.

Every use has to move with the declaration. That covers the HUD and stats labels, the cached score label, the skill-point and blessing purchases, the 5000 move cost and its deduction, power-up grants, level rewards, difficulty scaling, the minimum-5000 setup and the networked gold grant. If anything serializes the member by name, it probably needs a look so saved values still load. Tests should pin unchanged behaviour: 1000 gold with 3 stacks pays 60, tiny balances pay nothing, and payouts near `int.MaxValue` clamp without overflow.